Two related faults affect multiplied enemies. When a multiplied original is destroyed and respawned, the respawned object takes over the original's role, but its own copy list starts empty. It no longer knows its copies. Separately, when a multiplied enemy's idol changes target, the copies' idols are retargeted even when the new target is a copy or was never multiplied. That can throw on a missing dictionary entry, or overwrite valid pairings. Respawned originals should keep their copies, and only multiplied originals should drive paired retargeting.

In the respawn path, the code handles a newly started object named "…duplicated<oldid>". It walks clones[oldid] and repoints each copy's back-reference at index 0 to the new instance. Then it registers the new instance ID with an empty list. So after a respawn, clones[newId] is empty, and anything that iterates the original's copies, such as idol retargeting, does nothing for it. The fix is to seed the new entry with a fresh list built from clones[oldid]. A copy keeps the old list from being shared and later mutated under two keys. The test then asserts that clones[reborn] equals clones[original], not that it is empty.

In the idol ChangeTarget hook, the current guard only checks that the owner is in clones and that the target is not null. It then indexes clones[___target.GetInstanceID()] for every i up to the owner's copy count. If the target is a puppet or other enemy that was never multiplied, that lookup fails. If the target is itself a copy, its entry is a single-element back-reference list, and pairing by index is wrong. I'll require the target's name to contain "duplicated" and its ID to be a key in clones. The key check alone would let a copy through, and the name check alone might admit other entries, so I keep both.

The two lists can also differ in length if spawn counts diverge, so I'll bound the loop by the smaller count using Mathf.Min. The test should retarget the owner first to a fresh puppet, then to one of the target's copies. After both calls, the owner's second copy must still point at the target's second copy.